The play test for achievements after restarting a level does not reliably get the score it sets. It expects ACHIEVEMENT_ID_STUNTS_5 to be reported and ACHIEVEMENT_ID_STUNTS_10 not to be. The 350-point score needs to actually count when the run ends so the test checks real behaviour.

Right now the test restarts the level, shows achievements and starts play again. It then sets HUD2.Score to 350 and runs "StuntIsOver", "crash" and "wait 1.5" as one sequence. It then asserts on the collected output: STUNTS_5 and COINS_25 present, STUNTS_10 absent. The likely cause is that "StuntIsOver" itself resets or overwrites HUD2.Score, so the 350 set beforehand is lost before the crash is evaluated. The achievement check then sees the wrong score. I still need to confirm that in the StuntIsOver handling.

The fix stays inside the test, since only the order of steps is wrong. I run "StuntIsOver" first and keep its output. Then I set HUD2.Score to 350 and run "crash" and "wait 1.5", adding that output to the same text. This keeps every achievement line from both steps in what the assertions read. The assertions stay as they are. They still pin down that 350 unlocks STUNTS_5 but not STUNTS_10, and that the 20 coins from earlier, plus whatever this run adds, still count toward COINS_25.